Foreign key metadata lookups against the server fail because the catalog query pairs the referencing and referenced key columns in a way the server does not accept. Foreign key metadata, including composite keys with their columns correctly paired and ordered, should work again.

The foreign key query builds column pairs by cross-joining laterally on pg_catalog.unnest(con.conkey, con.confkey) WITH ORDINALITY. The multi-argument form of unnest is special FROM-clause syntax. As far as I know, PostgreSQL only expands it into parallel single-array unnests when the name is written unqualified. Written as pg_catalog.unnest, it is probably looked up as an ordinary two-argument function that does not exist, so the whole query errors. I could drop the schema prefix. But I want to keep every catalog reference qualified, so a user object named unnest on the search_path cannot shadow it.

ROWS FROM with two separate pg_catalog.unnest calls is the explicit form of the same thing. Its output columns are fkattnum and pkattnum, and WITH ORDINALITY still supplies seq, so the later joins on pg_attribute stay unchanged. ROWS FROM pads the shorter array with NULLs. For a foreign key, conkey and confkey should be the same length, so that should not matter. A test should use a two-column foreign key and check that both column pairs come back matched in declared order, with sequence 1 and 2.